The RTP audio buffer works out the size of one frame on its own as channels × 2 bytes, and it does so in more than one place: when splitting a pushed payload into frames and when stepping through the output buffer on read. The audio format already reports its frame size, so the buffer should take it from there and not repeat the calculation. That keeps the buffer consistent with the format it was built for. The repeated packet-end timestamp arithmetic in `Push` should also be simplified. Playback, late and duplicate counting, and timestamp wraparound handling must not change.

Today `Push` gets the frame count by dividing the payload length by `channels * 2`. The `Read` loop moves through the caller's buffer in steps of `channels * 2` and stops when a whole frame no longer fits before `offset + count`. The constructor already reads `format.Channels` and `format.Rate`, and the format also exposes `FrameBytes`. So the buffer holds its own copy of the frame layout, and the two could drift apart. I want to read `format.FrameBytes` once in the constructor, keep it in a readonly field next to `channels`, and use it in both places. I still need to check that `FrameBytes` equals `channels * 2` for every format that reaches this class. `samples` is a `short[]`, and the per-frame copy loop in `Push` probably still reads two bytes per sample per channel. If the two values differed, the frame count and the copy would disagree.

In `Push`, the expression `timestamp + (uint)frames` appears four times: in the reset check, in the late check, and twice when advancing `end`. I'll compute it once as a local before the reset check. That is sound because the reset changes `play`, `end` and `head` but never `timestamp` or `frames`. Every comparison keeps its signed-difference form. The reset still fires when the difference from `play` is greater than `capacity`, a packet is still counted as late when its difference from `play` is at most zero, and `end` only moves forward when the new end is strictly ahead of it. Integer division still drops a trailing partial frame, just as it does now.

Tests should pin down that behaviour is unchanged. A mono stream and a stereo stream should each push and read back the same samples. A packet that ends at or before `play` should raise the late count. A packet too far ahead should reset the buffer. Timestamps that cross 2^32 should still store and advance `end` correctly. A read buffer whose length is not a whole number of frames should leave the leftover bytes zeroed.